When a host tool writes a new workspace with a measurement straight into the database and then tells the project browser it was added, there is no test that the browser actually shows them. The browser should show the workspace and its measurement after that notification, and that behaviour should be pinned by a test so it stays.

The existing tests in this class cover things like double-clicking a selected workspace's measurements to open the 2D graph. None of them covers what happens when something outside the browser inserts rows and notifies it through ProjectBrowserForm.Component.RefreshBrowser. That is the path host tools use, and if the refresh for an added item only reloaded the project level, the workspace's children could be missing. I am only adding a test. Whether the refresh code needs a fix still has to be checked by running it.

The test builds a CNetWorkspace under the single existing project, taking the project's id from Rows(Table.Projects) through PBCfg.ColumnValuePrimaryKey. It commits the workspace with eCommitType.Insert to VMPDB.DatabaseMaster, then commits a CNetMeasurement whose parent is that workspace. Both commits are asserted, so a setup failure is not mistaken for a refresh failure. It then calls RefreshBrowser with the eProjects section, the Added action and the workspace id. It asserts that the workspaces table contains a row named "Run 3" and the measurements table a row named "Channel 3". Checking the measurement is what shows that child data is loaded, not just the new parent row.